The POP/SMTP delivery settings dialog no longer builds against the shared code it uses. The secure-connection option type, the work-list application type and the system settings access have been reorganised elsewhere, and this form still refers to them the old way. The dialog has to compile again and keep its behaviour: default SMTP port 465 for the implicit-SSL choice and 25 otherwise, SMTP checks skipped for the transcription work-list type, and help topic 2 for the admin application type and 55 otherwise. Users configuring mail delivery should see no difference.

The dialog reads shared definitions in a few places. The constructor picks a help topic from SystemSettings.AppType.I.IsAdmin: 2 for admin, 55 otherwise. Four code paths turn the secure-connection combo into a default SMTP port by comparing its SelectedIndex with the integer value of enSecureAuthenticationTypes.SSLTLS. These are the fallback when the port text cannot be converted (once for the dialog's own SMTPPortNumber and once for the plugin's), the default-port button handler, and the combo's selection-changed handler. All four give 465 for that choice and 25 otherwise. The validation routine also sets bIsTranscriptionModel by comparing the work-list type with WorklistAppType.TRANSCRIPTION_AUTHOR, and when that is true it skips every SMTP field check.

These shared names have changed in other files. The secure-authentication member this form compares against is now called SSL, and the transcription work-list value is now TRANSCRIBE. The bare SystemSettings reference probably no longer resolves cleanly, perhaps because another type with that name is now in scope. I will qualify it as Common.SystemSettings in both places rather than add a using alias, so it is clear at the call site which settings object is meant. I need to check that this qualification resolves from this namespace.

The fix is a rename at each use and nothing more. I will not swap the comparisons for hard-coded index numbers or rework the port logic. The code clearly relies on the combo's item order matching the enum's ordinal values, and comparing against the named member keeps that link visible. I will still confirm that the renamed SSL member has the same ordinal SSLTLS had, and that the combo items are still listed in enum order. If the order moved, the 465 default would attach to the wrong entry without any error. The comments that mention SSLTLS and TRANSCRIPTION_AUTHOR get updated to the new names so they stay accurate.

One effect of the rename goes beyond compiling. The selection-changed handler builds a hint resource key from the enum member name cast from the selected index, with the prefix "DELIVERY_SMTP_TEXT_HINT_SECURE_AUTHENTICATION_". When the member becomes SSL, the key it looks up changes too. The resource files need a matching entry for the new name, or the hint will show as missing for that option. I also need to confirm that TRANSCRIBE means the same work-list mode TRANSCRIPTION_AUTHOR did. If the enum was split or merged instead of simply renamed, the SMTP-skipping rule would apply to a different set of installations.

Everything else in the dialog stays as it is. That includes the password masking, the order in TransferSettingsToControls where the stored port is assigned after the combo so the handler does not overwrite it, and the 25/465 values themselves. I should search the rest of the project for any remaining uses of the old member names, since other delivery forms probably compare against them in the same way.

Tests should check several things. Selecting the SSL entry and pressing the default-port button gives "465", and every other entry gives "25". An unparsable port such as empty text, "70000" or "-1" falls back to the same values for both the dialog and the plugin. Selecting each combo entry finds a hint resource without failing. With the work-list type set to TRANSCRIBE, validation passes with empty SMTP fields, while other types still report the missing fields. The help ID should be 2 for admin and 55 otherwise.